The character database loads base animator controllers and character data, but it has no way to turn a character into a live avatar in the scene. We need the database to produce a fresh avatar each time it is asked. The avatar uses the character's model, material and override controller. Mutant characters must come out as monster avatars, because only those can drive the monster-mode material blend.

Right now CharacterDatabase loads things like AnimatorControllerMutant and AnimatorControllerCatch from Resources, but nothing builds a scene object from a character. CharacterAvatar and MonsterAvatar both take the character data, a GameObject that already carries an Animator with the controller, and the material. So the database needs a small private holder that keeps one character's model, material and AnimatorOverrideController. Each call to it makes a new instance. I'm keeping it private so callers only ever see avatars and never the prefab. Cloning the model on every call lets several copies exist at once.

When I instantiate, I name the clone after characterName. If there is a material, I assign it as sharedMaterial on every renderer, including inactive children. Then I make sure an Animator exists, adding one if the prefab lacks it, and set its controller. A Mutant type gets a MonsterAvatar, and anything else gets a plain CharacterAvatar.

The material is shared on purpose. MonsterAvatar.lerp writes _Lerp straight to that material. The catch is that all instances of one character see the same lerp value, which is probably fine, since only one runner is in monster mode at a time.

The loading code that fills these holders still needs to be wired up. A test should check these things:
- a Mutant yields a MonsterAvatar;
- renderers share the given material;
- a model without an Animator ends up with one running the controller;
- two calls give two distinct objects.